The code that decides whether a commander's garrison counts as fully lost gives false positives. Ballistas or troop types that are missing from the reported casualties still leave the garrison marked as lost. Missing entries should mean that unit survived, so the garrison is not lost.

`garrisonLost` starts out true and only flips to false when a mismatch turns up. For ballistas, false is set only when `ballistasLost != ballistasProvided` inside the branch where ballista casualties exist. When no ballista casualties are found, the flag is left untouched. For each troop reference in the garrison, `FindTroopInCasualties` returns an index. When it returns -1, nothing happens, and the existing comment says this outright: a missing troop type leaves `garrisonLost` unchanged. A troop type with zero casualties survived, so the garrison was not wiped out. Treating absence as neutral lets the flag stay true on incomplete casualty lists.

My fix is to add an else to both lookups that sets `garrisonLost` to false, and to reword the comment to match. I keep the clamping and response-building logic as it is.

Tests should cover four cases:
- a garrison whose ballistas are absent from casualties
- a garrison with one troop type absent from casualties
- a full wipe, which must still report the garrison as lost
- a garrison with no ballistas at all; I still need to check whether the new ballista else is even reachable when none were provided, since it could wrongly clear the flag there